Exceptions caught and swallowed across the editor are written to the error log under the generic Error category. In one case, a ShowScreen failure, they go under Basic. The log cannot tell an unexpected runtime exception from an ordinary error condition, so anyone triaging the log has to read every entry's message and stack trace to find the real faults. Every catch block that logs a caught exception's message and stack trace should record it under the exception category instead. The whole log should then classify caught exceptions the same way, so they can be filtered and counted reliably.

In this file, every catch block follows the same pattern. It builds an ErrorLog from ex.Message and ex.StackTrace, tags it ErrorType.Error, and hands it to ErrorLogHandler.Instance.AddErrorLog. Sometimes the second argument is the exception object and sometimes it is null. Many of these blocks sit in single-thread handlers that end with finally { SetCompleteStateForSingleThread(); }. The rename path also sets blnIsRenameSucceed to false after logging. None of these handlers rethrow. The log entry is the only trace of the failure, which makes its category matter more.

The cause is simple: the wrong enum member is used. ErrorType has an Exception member, and those entries should carry that member. Because these catches use ErrorType.Error, an exception lands in the same bucket as deliberate error reports. The ShowScreen catch elsewhere uses ErrorType.Basic, which is even less accurate. The fix is to pass ErrorType.Exception wherever the ErrorLog is built from a caught exception. Some files use the fully qualified WindLDR.Globals.Enums.ErrorType, so there the qualified Exception member is the right choice.

I considered having AddErrorLog override the category whenever it receives a non-null exception argument. That would be less typing, but it doesn't work. Many call sites pass null as the second argument, and some use the one-argument overload, so the handler often has no exception to inspect. It would also quietly rewrite the category chosen at the call site, which is surprising. Another option is a new ErrorLog constructor that takes an Exception and picks the type itself. That is tidier in the long run, but it widens the change and touches every call site anyway. Editing the enum argument in place keeps every call's shape exactly as it is. The message, the stack trace, the second argument, and the surrounding finally blocks stay untouched.

The change has to be applied everywhere, not just here. Other files have the same catch pattern: drawing, serialization, the dialog event handlers, the monitor manager, the AutoMapper exception delegate, and the WINDLDR top-level handler that shows UNKNOWN_ERROR_0 before logging. If the sweep is partial, the log stays inconsistent, which is the problem I'm fixing. The catch variable names vary (ex, exp, es, error, exception), so I'll search for ErrorType.Error and ErrorType.Basic inside catch blocks instead of relying on one variable name. Any log consumers that filter or colour entries by ErrorType probably need a look, because they may treat Error and Exception differently. I also need to check whether any ErrorType.Error uses remain outside catch blocks. Those report real error conditions and should keep Error.

There are edge cases. The AutoMapper delegate has a comment saying it records the entry as an Error. That comment becomes stale and should be updated to say Exception. In the ShowScreen catch, the message has "Error in ShowScreen" appended. The text stays as it is, and only the category changes from Basic to Exception. Where a catch passes null as the second argument, the handler still gets no exception object. That is unchanged, and only the type changes.

A test should throw from one of these handlers and assert that the logged entry's ErrorType is Exception. It should also assert that the message and stack trace still match the thrown exception. For the single-thread handlers, it should check that SetCompleteStateForSingleThread still runs after the catch. For the rename path, it should check that blnIsRenameSucceed is still false after a failure. A broader guard could scan the logged entries from a forced-failure run and confirm that none tagged Error carry a stack trace from a caught exception.